Calling SetFrameIndex on a freshly added HFrameAnimation, before it has started playing, fails instead of showing the chosen frame. A face or UI image should be able to show a specific frame right away, whether it draws through a SpriteRenderer or a UI Image.

Right now SetFrameIndex stores the index and writes SpriteImages[m_nCurFrameIndex] straight into m_sprRenderer.sprite. That field is probably only filled during the component's start-up, so calling the method right after AddComponent dereferences a null renderer. It also ignores objects that display through a UI Image, which the component appears to support through m_imgTarget. I'll resolve the target lazily inside the method. If m_sprRenderer is null, I fetch the SpriteRenderer, and only when there is none do I fall back to GetComponent<Image>. Then I assign the sprite to whichever target exists.

I prefer this over requiring callers to wait a frame, because setting a frame before playing is a normal thing to want. Edge cases: an object with neither component now sets nothing instead of throwing. The index is still not range-checked. The test should add an HFrameAnimation to a new GameObject, assign two sprites, call SetFrameIndex(1), and check that the SpriteRenderer's sprite is the same instance as SpriteImages[1].